The restore-patient-data dialog lists patients as wrapper objects that carry both the patient ID and the display text. The list's display and the returned selection should not depend on that wrapper. Users should see plain "FileNo  Abbrev  FullName" text, and OK should return the checked patients' IDs. Automated admin tests drive this dialog, so the selection has to be dependable.

Today the PatientList setter fills lstPatients with ItemWithID objects, so the text shown relies on how that type renders itself. OK_Button_Click casts each of CheckedItems back to ItemWithID to read its ID. Display and selection are both tied to that helper. It is probably unreliable in at least one of the environments we run in, which includes Mono for the UI tests. I want the list to hold plain strings and the IDs kept on the side. A private read-only List(Of Integer), _patientIDs, is filled in the same loop as the items, so index i of the list matches index i of the ID list. OK then walks CheckedIndices and looks each index up in _patientIDs.

The parallel list has to be cleared in the same place as lstPatients.Items. That clear must come before the early return for Nothing, so a reset leaves no stale IDs. This only works if the list never reorders its items. I still need to check that lstPatients is not set to Sorted in the designer. A test should assign a small table, check some rows, and press OK. It should then assert that the selected IDs match those rows, and that assigning Nothing leaves the list empty.